The writer classes use opaque, heavily overloaded method names (nmx, cah) for writing integer, rectangle and matrix entries, tokens, hex codes and raw byte buffers. Call sites can't be read without resolving overloads. Each method should carry a name that says what it writes, with output unchanged.

Today ImageResource.WriteParameters calls writer.nmx three times with an int, a RectangleF and an AffineMatrix2. Only overload resolution tells a reader which is which. WriteTo queues the image buffer through cah. The same names also cover writing a bare token, a four-digit hex code, float and bool entries, and formatted lines. Mixing them up is easy, and reviewing is slow. Each NumberFormatter overload already has a clear purpose: a plain entry from an invariant-formatted int, a bracketed matrix, and so on. I'm giving each its own name (WriteIntEntry, WriteRectangleEntry, WriteMatrixEntry, WriteToken, WriteHexCode), and calling the byte-buffer method Write. I'm not adding wrappers next to the old names, because that would keep the ambiguity alive.

This is a pure rename, so every caller must move with it: LzwEncodedContent, GlyphTable, CompressionOptions, PostTable, PdfImage and the glyph encoding code. I'll need to check that no overload collapses into another once names are unique. The int and float entries used to share a name, so an int argument meant for the float version could silently change formatting. A test should check byte-identical output for an image resource: its integer entry, bounds, and the brush matrix when set and when null.